Deleting a receipt from the history can wipe out a different receipt. This happens when a ledger upgraded from an older format numbers its old receipts by row id, so one receipt's number can equal another receipt's row id. Deleting one receipt should remove only the rows that carry its receipt number.

Right now deleteReceipt removes rows from receipt where receiptno equals rno or where id equals rno. It then clears receiptcg rows whose receipt equals rno. The id clause is the cause. In an upgraded ledger, old receipts take their receiptno from their rows' ids, so a receipt number being deleted can match the ID of a row that belongs to some other receipt. That row gets deleted too. The fix is to drop the id clause and delete by receiptno alone, in both copies of deleteReceipt. The comment that says deletion is by number or id has to go along with it. I am not trying to guard the id match some other way, because a receipt number is the only key that identifies which receipt a row belongs to.

The test builds the collision itself. It enters two receipts, then renumbers the older one's receipt rows and its kakei links to the newest receipt row's ID. It notes how many rows the newest receipt has, then reopens the form and deletes that old receipt from mnuHistory with btnDel. The newest receipt's rows must all survive.